Sending job tasks with a work order crashes with a null reference when either of two lists is missing. One case is a job that has no task list. The other is a work order with no stored job tasks to compare against, such as one with nothing stored yet. In both cases the send should go through. A missing list should count as empty, and every job or task without a stored match should be sent.

Right now the code that builds the outgoing WRJobTaskTask list loops over job.Tasks directly, so a job whose Tasks is null throws. The comparison step has the same weakness. It filters jobTasks into wo.WR.JobTasksToSend by looking up the stored counterpart with wo.JobTasks.Where(...). Later, the strip step looks up each task through wo.JobTasks.Where(...).FirstOrDefault()?.Tasks. Both dereference wo.JobTasks with no guard, so a work order with null JobTasks throws before anything is compared.

The fix I want is local. I treat a null job.Tasks as an empty sequence, and I use null-conditional access on wo.JobTasks. When wo.JobTasks is null, the lookup yields null. jobTaskComparisonService.IsEqual then gets null for the stored side. I expect that to report "not equal", so the job is kept and sent, but I still need to check what IsEqual does with a null argument. In the strip step, a null woTask already means "keep and send", which matches the existing comment. I could instead initialise the collections wherever they come from, but I don't know every place that builds these objects, so guarding at the point of use is the smaller change. One gap remains: .Tasks after the first ?. is still dereferenced plainly, so a stored job with null Tasks would still throw there. I'll look at that too. Tests should cover a job with null Tasks and a work order with null JobTasks, and assert that no exception is thrown and all jobs are sent.